When a legacy data file is converted to an X3 RAW file, the patch size can come out one short. A scan range of 145 mm at 5 mm resolution should give 30 scan positions, but floating-point division lands just below 29, so the patch is 29 wide and the last column of cycles has no place. The patch size should count every position the data area holds.

The writer derives the A-scan size from the data area setup as (ScanEnd − ScanStart) / ScanResolution, casts it to long and adds one. When cycleCount is 2 it derives the B-scan size the same way from the index range, then calls SetPatchSize. The cast truncates. With resolutions like 0.005 m, the quotient comes out a hair under the integer, for example 0.145 / 0.005 falling just below 29, so the size is one too small. I will wrap both quotients in System.Math.Round before casting. Rounding to the nearest integer is right because the range is meant to be a whole number of steps. Adding an epsilon before truncating would also work, but it needs a tolerance I would have to pick. Ceiling would be wrong, because a result just above the integer would add a column that does not exist.

I am also switching the X3File alias to the OdatFile type in DataAbstraction, because the writer now receives that file. A test should write a 30 × 2 legacy raster with ScanEnd=145 and IndexEnd=1, convert it, and check for 60 positions, a maximum position of (29, 1), and cycle 29 present at (29, 0).